The GUI component's managed API still offers a way to remove a list, and that path is going away on the engine side. The C# wrapper should stop exposing list removal so scripts cannot reach a call the native library will no longer provide.

Today RemoveList ignores negative ids. For any other id it calls the native GUIComponent_RemoveList through P/Invoke and then drops the matching entry from listCallbacks. If the native export goes away, keeping the binding would only fail at call time, probably with a missing-entry-point error. So I drop both the public method and its DllImport instead of leaving a stub that does nothing. A stub would quietly hide the fact that the list stays on screen. UpdateList and its import stay as they are.

Callers elsewhere in the project that use RemoveList need a look, because they will no longer compile. The listCallbacks cleanup that RemoveList did also goes with it. I need to check how those callback entries are released now, probably when the component itself is torn down, so that delegates handed to native code are not collected while still in use. A build of every caller should pin down that no reference to RemoveList remains. A test should confirm that UpdateList still registers and fires its onSelected callback.